The deck builder's card items carry no data for their buttons. So when the evolve-card tutorial swaps the evolved card into the deck, a tapped card's change button has nothing to call, and the deck step stalls. Each card item should know which card it shows, so its buttons can act on that card.

Right now DeckCardList instantiates the item template once for each card in deckBuilder.cards. It names each item "_Item i", gives the card that item as its gameObject, and calls Init. Nothing connects the item's binding context to the card. The other setup code treats each card's BindingContext as the holder of the card, and has the card's buttons call the card's commands. So for buttons on a deck-builder item, bound lookups probably find no data instance.

The simplest fix is in this loop. After instantiating, I fetch the item's Foundation.Databinding.BindingContext and set DataInstance to the card, then run Init. I could put a context on the card itself instead, but the item is what the list binder creates, and its buttons live on it. I keep a null check, because a template may have no context. The new test on the evolve card stage should pin this down: the card is swapped into the deck, and the third battle is reached and won.